Bulk loading into a MySQL target from the staged text file doesn't work. The connector only sends a local file when the connection explicitly allows it. The second bulk-load path also never marks the load as local. Rows staged on this machine should reach the MySQL target reliably.

Both bulk-load spots build a MySqlConnection from DConn, wrap it in a MySqlBulkLoader, and set the table name plus the "<|>" and "%%\n" terminators. The first spot already sets bulk.Local = True. The second one, reached after checking Dir(BkFileName), never sets it, so the server would try to read the file from its own disk. Even where Local is set, the MySQL connector refuses to send a client-side file unless the connection string enables AllowLoadLocalInfile. That is probably why these loads fail.

I'll append ";AllowLoadLocalInfile=true" to DConn at both places rather than editing DConn itself. That keeps the option limited to the bulk connections and leaves every other use of DConn alone. I'll also add bulk.Local = True to the second path. A test should run a MySQL-to-MySQL session through the wizard and check that the target tables hold exactly the source rows. That should cover both the chunked path and the final-flush path.